Many small wrappers in the RibbonBridge partial class assign a value to a temporary local and then return that local on the next line. Examples are the accessors that read ribbon state through the implementation pointer, the scalar-deleting destructors that hand back their pointer, the size calculators, and the runtime-class and message-map getters. This adds noise, makes the wrappers harder to scan, and looks inconsistent next to methods that already return directly. The wrappers should return the expression itself. Behaviour, signatures and the pointer arithmetic must stay exactly the same.

In this file a recurring shape is "T result = expr; return result;". Examples are IsRibbonTruncated, TryLoadContextualTabFile, IsTabSwitchingEnabled, IsPanelEnabled, IsActiveTabPanelEnabled, IsElementEnabled and IsContextualTabVisible. Each takes the implementation pointer stored at offset 152 of the CRibbonControlBar, casts it to CRibbonControlBarImp*, calls a reader, stores the result in a local and returns it. GetRuntimeClass, GetMessageMap and GetBaseStyle follow the same pattern. So does the first method in the class, which stores l != 0 in a local named e before returning it. The locals do no work: none is read twice, adjusted or inspected.

The cleanup itself is mechanical. I return each expression directly and leave everything else alone. The cast chain (CRibbonControlBarImp*)*(int*)((nint)b + 152) is repeated many times, and I could pull it into a helper. That would mix a refactor of the access path into what should be a pure readability change. The offset and the int-width read are fragile, so I don't want to touch them here. The (uint) cast in GetBaseStyle stays exactly where it is.

A few cases need care, because the local sits after a side effect. The destructor path calls delete(b) when the flag bit is set and then returns b. That has to keep returning the same pointer value whether or not the memory was freed, and the existing comment says so, so I keep it. CalculateDockedSize and CalculateFloatingSize call ResolveDockedSize and ResolveBarSize, which fill in e, and then return e. The call must still run before the return, so only the trailing assignment goes away. HandleCreateRibbon calls CreateRibbonHost and then returns 0 instead of going through a local. In every case the order of evaluation stays the same.

I also have to watch for names that overlap. IsContextualTabVisible has an overload taking CRibbonControlBarImp* and one taking CRibbonControlBar*. The direct return still goes through the cast, so overload resolution picks the same target as before. Returning a bool directly doesn't change any marshalling either; the attributes are on the signatures, and I'm not touching those.

The same pattern appears in other RibbonBridge partial files. These include the GCHandle-based getters that cast Target to StatusBarSource, RibbonButton and similar types, and the tooltip and status-bar destructors and mode getters. I should apply the same treatment there so the class stays consistent. I'll also search the remaining partial files for leftover "result = ...; return result;" pairs, since the convention only helps if it's applied everywhere.

No new behaviour comes out of this, so the tests mainly need to guard against accidental changes. One test can toggle each ribbon flag through its setter and check that the matching Is* accessor returns it. Another can check that the size calculators return the same CSize pointer they were given, with the resolved values filled in. A third can check that the destructor wrappers return their input pointer whether the delete bit is clear or set. A build with no new warnings and the existing suite passing unchanged would be the main signal.